When the plug-in loads, its document and canvas event handlers can run before start-up has finished. A handler may then touch state that is not ready yet, such as the object decorator or the telemetry forwarders. Also, a document that is already open when loading ends is never picked up. Handlers should only react once start-up is complete, and the current document should be tracked straight away.

Right now, once validPlugIn holds, I hook DocumentAdded and DocumentRemoved on Instances.DocumentServer and DocumentChanged, Document_ObjectsAdded, Document_ObjectsDeleted and CanvasPostPaintObjects on Instances.ActiveCanvas first. Only after that do I await the background Task.Run work, create ObjectDecorator on the path that does so, and await LoadTelemetryForwarders. That is the race. A user who opens, edits or repaints a document during those awaits fires OnObjectsAdded or OnCanvasPaintEnd against half-built state. I could add null guards to every handler, but that spreads the fix thin and still drops those early events.

So I'll keep the DefaultConnectionLimit setting where it is and move every subscription to the end, after LoadTelemetryForwarders. Events that fired before that point are lost, so a document already open would never be seen. To cover that I'll then await UpdateTopDocVars, which probably brings the top-document state up to date. An event arriving between subscribing and that call may update the same state twice, and I'll check that this is harmless. LoadTelemetryForwarders is awaited with ConfigureAwait(false), so the subscriptions and UpdateTopDocVars may run off the UI thread. I still need to look at whether the canvas accepts that. A test should open a document and add objects while loading is still in progress, then check that nothing throws and that the open document is tracked once loading completes.